Performing a selector sometimes runs the wrong method. Two classes with the same short name in different namespaces or enclosing classes share one lookup result, overloads such as join(string,string) and join(int,int) both resolve to whichever was found first, and a selector built from a base class's method fails when performed on a subclass. Each class, overload and delegate-made selector should reach its own method.

When the stored method reference is missing or belongs to a different declaring type, the call path looks in _cachedMethodPointers under objOnWhichToCallMethod.GetType().Name plus _methodName. Name is the short type name, so an outer Target and a nested Other.Target collide. The arguments are not part of the key either, so the first overload resolved by GetMethodFromInterface gets reused for calls with other argument types. I will build the key from GetType().FullName and _methodName, then append each argument's type FullName, or "null" for a null argument. The same key is used both for the lookup and for the Add, so the two cannot drift apart. A null argument does not pin down an overload, but it still gives a stable key.

The delegate constructor stores method.Method.Name, such as "add_to", in _methodName. The subclass case takes this same lookup path, because the declaring type differs from the runtime type, and the lookup probably expects the selector form, such as "add:to:". So I will store ConvertMethodInfoIntoSignature(method.Method) instead, and I still need to check that this helper gives the same form that string selectors use. Tests should cover the nested same-name class returning -1, join giving "ab" and 6, and a delegate SEL on Derived giving 7.